When the droid hits something tagged HULL, Asteroid or Station, a single contact can start the destroy routine twice at once. The two runs overlap and can produce doubled destruction effects. Each contact should start the destroy sequence at most once, as the first set of checks already intends.

In the collision handler, each of the three tags is tested twice. The first set of tests starts ShipDestroyed only when EnemyShipGone is false. The second set starts it with no check at all. So one HULL, Asteroid or Station contact launches one guarded coroutine and one unguarded coroutine, and they run side by side. The comment above the second set already describes this. I am adding the same !EnemyShipGone condition to the second set so that it matches the first. I am leaving the duplicates in place rather than deleting them. That keeps the edit small, and the redundant checks can be cleaned up later.

The guard only helps if EnemyShipGone is set before ShipDestroyed first yields. I still need to look at the coroutine body to confirm this. Otherwise both calls from the same frame would pass the check. A test should send one contact of each tag and confirm the destroy sequence runs exactly once.